WorldMapTests changes AudioPlayer's background-music track list through what it runs, but leaves that change in place after each test. Other test classes then start from a different music state depending on test order. Each WorldMap test should leave the track list as it found it.

WorldMapTests already saves the global state it touches when the class is constructed and restores it in Dispose: the active session, the data paths, the setting and ranking files, and the world map path. AudioPlayer.BgmTracks is static state of the same kind. The world map code the tests drive probably sets it to the map's own music. ConfigDialogTests now sets BgmTracks to the title music in its constructor and restores it afterwards, and anything else that reads the track list would see a leftover value. So I capture BgmTracks in a readonly field when the test class is created and assign it back in Dispose, beside the other restores.

I keep the same array reference rather than copying it. That is only correct if callers replace the array instead of changing its elements, which I should confirm in AudioPlayer. I do not reset playback itself, because ConfigDialogTests only saves the track list too. A useful check is to run a world map test and then a config dialog test in one run, and confirm the track list after Dispose equals the one before construction.